The palette-batch history and its validator do not agree on what a dock action is called. The service that writes history lines tags batch creation, palette moves, assignments, unassignments and dock-line releases with one set of action names, while the validator checks palette and kilos against a different set. The rules may therefore never apply to the actions they were written for. Each dock action should have one clear name, used the same way when history is written and when it is validated.

Today the dock history service builds each history line with an action type of CreatedUnassignedBatch, Repalletization, PaletteAssigned, PaletteUnassigned or BatchRelease. The validator switches on Creation, UpdateKg, SendToBatch, UpdateBatch and SortFlow. The palette-identifier and kilos checks are keyed to names the writer never uses, so a palette assignment or transfer is probably only checked for the user and batch reference. I am settling PaletteBatchActionType on one vocabulary: BatchCreation, PaletteTransfer, PaletteAssignment, PaletteDesassignment and DockLineRelease, plus BatchModification, which the validator names. In this service that means pointing each history line at the new value for its action. I am renaming instead of adding aliases, because two names for one action is what caused the drift.

Assignment and transfer must then pass the palette-required and kilos-greater-than-zero checks. Zero kilos is rejected. The transfer case also requires destination values, so I still need to look at whether the transfer line fills those in. Unassignment has no case of its own and gets only the common checks, which fits since it carries no kilos. I also need to check how the enum is stored. If it is saved by name, existing rows need a migration, and if saved by number, the order must not change. Other callers and displays of these values need updating too. Tests should confirm that each history method writes its expected type, and that assignment and transfer lines are rejected when the palette is missing or kilos are zero.